The compiled EF Core model no longer builds against the EF Core API the project now uses: the enum-to-string property setups pass the provider type under a parameter name the method probably no longer accepts. It must compile again without changing how these enums are stored.

Right now the compiled model for `ARInvoice` registers `Status` with a named argument `providerClrType: typeof(string)`. That argument tells EF the column holds the enum member's name as text. The comment beside it depends on that: rows are written as names, so renaming a member orphans them, while reordering or renumbering does not matter. The property-adding method is probably now declaring this parameter as `providerPropertyType`, so the old named argument fails to bind. The fix is to rename the argument and keep `typeof(string)` exactly as it is, so storage stays unchanged. I could pass it positionally, but that is fragile if overloads move. I could regenerate the whole compiled model, but that would likely drop the hand-written storage comments.

The same rename is needed wherever a compiled-model file uses `providerClrType`. `ProviderComplianceAlert.Severity` is one of them, and I still need to search for the rest. A test should confirm that the solution builds. It should also confirm that `Status` saves as its name text and reads back to the same enum value.